The loading bubble misbehaves in two ways. Going from Loading to Idle with the same skin never plays the idle animation. Hiding the bubble while it is still appearing lets the delayed idle clip fire afterwards and play over the hide. Both transitions should show the correct clip.

The idle branch requires three things at once: the new state is Idle, the current state is not Idle, and the skin ID differs. So a plain Loading→Idle on the same skin falls through and nothing plays. The intent, which matches the comment about skin changes replaying clips, is an OR. Idle should play if we weren't already idle or if the skin changed. I'm making that condition a disjunction instead of adding another branch for the same-skin case.

The second problem is timing. Appear schedules PlayIdleAfterAppear to run later, and nothing cancels it. A Hide triggered before that fires gets overwritten by the idle clip. Any non-Appear state ends the appear, so I cancel the pending invoke up front for every state except Appear. Cancelling only on Hide would miss Loading and Idle, which have the same problem. A test should pin down both cases. Loading then Idle on skin 0 should leave BubbleIdle playing. Appear then an immediate Hide, after running past the appear delay, should leave BubbleHide playing with CurrentState as Hide.